Two popup scripts in EvmeTra.UI.Popups run nearly the same open/close animation for an item preview. They square the fade alpha to ease the motion, but they name that eased value differently: one calls it "analog", the other a bare "a". Neither name says what the value is, and "analog" is actively misleading. Anyone maintaining these popups has to work out that it is just the eased interpolation factor. I want both scripts to use one clear, matching name so the shared animation logic reads the same. Behaviour must not change.

In this popup's update, alpha is squared into a local that is used as the interpolation factor. When closing, the container's anchoredPosition, localScale and, for armour, rotation lerp from the item values back to the originals. When opening, the same value is first remapped with Mathf.Clamp01(value - 0.5f) * 2f, so the preview holds still until the squared value passes 0.5, and then drives the reverse lerps. The local is called "analog", which suggests an input axis or signal rather than an eased curve. The sibling popup does the same squaring but calls it "a". The comments already say the squaring is easing, so the name is the only thing that doesn't fit.

I'm renaming the local to "eased" in both files and changing nothing else. Pulling the easing into a shared helper is tempting, since the two files are near copies. But the opening branches already differ: this one applies the half-fade remap and the other, in the part visible here, does not. A helper would have to absorb that difference, and the point of this work is clarity, not restructuring. Keeping it a pure rename means the arithmetic (squaring, the clamp, the 0.5 offset and factor 2), the null check on container, and the defenseTitle.activeSelf rotation gate all stay exactly as they are.

Every use of the old name has to change, including reassigning the same variable in the opening branch, or the code won't compile. I should also check that nothing else in each method already declares "eased". There is no behaviour to test. The check is that both scripts compile, and, if there are animation tests, that preview position, scale and rotation at a few alpha values come out unchanged.